The sync-error and connection-error tests reach into game internals. They call debug methods on the change-event controller and on the connection error handler directly. A player cannot trigger either path that way, and the connection test has to hunt for the handler object itself. Both error flows should instead be triggered the way a user would, from the in-game debug panel, so the tests exercise real UI paths.

Today the sync-error test calls ChangeEventController.Instance.DebugForceSyncError() straight from test code and then runs 10 frames. The connection-error test does more. It builds a bare Session, launches it, and uses RunUntil to wait for a ConnectionErrorHandler to appear via FindObjectOfType. Then it invokes DebugConnectionError on it and runs 2 frames. This couples the tests to singletons and to scene object lookup, and it skips the UI entirely. The debug panel already exposes buttons like LoseButton and UnlockLevelsButton. I'm adding two more to it, SyncErrorButton and ConnectionErrorButton. They're wired to the same debug methods, and the connection one goes through a prefab-built ConnectionErrorHandler.

Once those buttons exist, both tests can start from InGame() and use session.Run("click …", "frames N"). The frame counts stay the same. The ChangeEvents using goes away from the test file, since nothing there references it anymore. The assertions stay as they are: the sync error log lines, a ConnectionErrorScene as Host.CurrentScene, and "Testing Connection Error" on screen. Those assertions now check that clicking the button really drives the flow. One thing I still need to check is whether InGame() leaves the debug panel open and clickable at that point.